The comment above the syncpoint handling in the WMQ consumer's receive path refers to get-message options by raw numbers ("option 4", "option 4096"). Readers must look the values up to follow the logic. The comment should name the options the code actually tests, so it reads correctly on its own.

The code checks `gmo.Options` against `MQC.MQGMO_NO_SYNCPOINT` and then against `MQC.MQGMO_SYNCPOINT_IF_PERSISTENT`. The comment beside it describes the same two checks as "option 4" and "option 4096". The logic is right, but the comment makes the reader map numbers to constants by hand. If those numbers ever drift from the constants, the comment silently lies. I'll rewrite it to use the constant names the condition already uses, and keep the meaning unchanged. The get is recorded with the session unless MQGMO_NO_SYNCPOINT is set. For a non-persistent message it is also recorded unless MQGMO_SYNCPOINT_IF_PERSISTENT is set.

This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. A similar numeric comment about message types sits in the WCF send path and gets a matching wording cleanup, so the project stays consistent.